TextSinkConsumer, the adapter between the Whisper engine's native text-sink callbacks and a program's managed iTextSink, does not yet handle the callbacks that deliver transcribed segments and ask which audio track to use. New text and track selection never reach the program's sink. Both callbacks need to work so that files can be transcribed and multi-track files can be handled.

TextSinkConsumer already forwards shouldCancel and onAudioInfo to the wrapped sink, but it does not implement iTextSinkInterop.onNewText or selectAudioTrack. Both callbacks arrive as a native pointer plus a count. For segments, each record is a SegmentInterop that holds an LPWStr text field, so I read the records with Marshal.PtrToStructure, stepping by Marshal.SizeOf. A plain span reinterpretation would not convert the string. Each record becomes a Segment, which copies the times, text, window index and any serialised word timestamps out of native memory. I reuse one segments list across calls so a long transcription does not allocate a list on every callback. The sink must therefore not keep the list, and the doc comment says so. The sink returns an int index.

AudioTrackInterop carries raw pointers and ints. Reading it through a ReadOnlySpan over the native buffer is enough, and createTrack on each entry builds the managed track. A count of zero gives an empty array.

The tests call these through the native vtable. The track test checks that the chosen index comes back and that the name and stream are read. The text test checks that an exception from the sink comes back as its HRESULT, for example E_INVALIDOPERATION, when onNewText is called with a null pointer and a count of zero.